The public billing methods and interfaces name their parameters p0, p1, p2 and so on. That says nothing about what each argument means, and it makes calls and the XML docs hard to read. In LoadLineItemSetup it is worse: the SQL placeholder @p3 holds today's date, while the C# parameter p3 is the show option. Each parameter should have a name that describes it, and the interfaces should use the same names as the classes. Callers must see no change in behaviour, in results or in error messages.

Today the collection's methods take positional names. LoadLineItemSetup has (BillingFamily p0, LineItemSetupTypeIndicator p1, string p2, int p3). LoadLineItemSetupForDefaultAdjustment has (LineItemSetupTypeIndicator p0, string p1, BillingFamily p2). GetDesignationList takes ref DataTable p0. The same style runs through ILineItemSetupCollection and the other billing interfaces and classes, such as the approval group and scheme Load methods, SetOrderBy and GetLatestRebateGroups. The XML comments already explain each argument in words, so the names add nothing, and readers have to keep checking the param tags.

The sharpest confusion is in LoadLineItemSetup. Fill binds its arguments to @p0 through @p4 by position. There @p3 is DateTime.Today and @p4 is the LIKE pattern, while the method's own p3 is the show option, cast to ShowOption in the switch. A reader can easily believe the SQL compares EFFECTIVEDATE against the show option. In LoadLineItemSetupForDefaultAdjustment the order also differs: @p0 is the type and @p2 is the family, which is the reverse of LoadLineItemSetup. Descriptive C# names such as p_Family, p_Type, p_CodeKeyword and p_ShowOption separate the two layers.

I keep the p_ prefix and make only the rest descriptive. That keeps the existing convention, alongside l_ for locals and m_ for fields. I leave the SQL placeholders alone, because they are positional bindings for Fill and renaming them would mean touching the data layer. Their text, the argument order passed to Fill, the switch cases and the "Unknown show option " message all stay exactly as they are. Only the identifier inside the concatenation changes.

Other code has to follow. Each interface declaration should use the same names as its implementation. C# does not require the names to match, but named arguments resolve against the static type, so a mismatch gives different names depending on whether the caller holds an ILineItemSetupCollection or the concrete class. The param tags and any paramref must be renamed too, or the doc build will warn about unknown parameters. The same treatment goes to the sibling classes and interfaces, so the public surface ends up consistent.

The real risk is callers that already use named arguments like p0: or p2:. These would stop compiling, or, worse, bind differently if a name were reused. So I need to search the solution, any applet code and the tests for such calls before renaming. The ref parameters need the same care: GetDesignationList and GetLatestRebateGroups pass their DataTable by ref and assign it, and every one of those assignments must use the new name. The null-coalescing defaults on p_CodeKeyword and p_Code stay as they are, so null still means "" and still means all codes.

Since behaviour should not change, the tests should pin behaviour. LoadLineItemSetup with each ShowOption should return the same rows as before. An empty code keyword should match everything. A keyword containing LIKE wildcards should still be escaped through ContainsPattern. An unknown option value should clear the items and return INVALID_ARGUMENT with the message "Unknown show option N.". LoadLineItemSetupForDefaultAdjustment should still match the code in any case for the given type and family. Beyond that, a clean compile of the whole solution with documentation warnings enabled is the real check that no caller or doc comment still uses the old names.